Two identifiers in the screen-capture code for the DrariRen window are misspelled. The send-button height field is spelled "btnHight", and the local pixel-format variable in the image-merge routine is "ImgFomat". Both misspellings appear wherever the names are used, including in a comment that explains how the four send buttons are stacked. They make the code harder to search and read. Both names should be spelled correctly everywhere they occur, with no change in behaviour: button sizes, positions, the minimum-box check and the merged image must stay exactly as they are today.

The class keeps two integer fields that size every send button: btnWidth, set to 100, and a height field spelled btnHight, set to 30. The height field feeds several places. It sets the size of each button built in the creation loop and the size of btnAddPicTo. It sets the vertical step when btnAddToWQAttach, btnAddToAns1 and btnAddToConcept are stacked below btnAddToWQ inside m_Rect. It also appears in the mouse-up check that throws away a box whose height is at most the button height or whose width is at most btnWidth. A comment above the stacking code repeats the misspelled name. Separately, the merge routine declares a local PixelFormat named ImgFomat and passes it to the Bitmap constructor.

Nothing is broken at runtime. The problem is readability: anyone who searches for "btnHeight" or "ImgFormat" finds nothing, and the typo spreads to every new use. The fix is a plain rename to btnHeight and ImgFormat, applied to every reference so the code still compiles.

I am renaming rather than replacing the field with a property or pulling the sizes into a shared constant. The field is private to this form, and a rename keeps the change obvious and free of risk. Changing its kind or its scope would mix a cosmetic fix with a design choice nobody asked for. ImgFomat is a local used once, so I could inline it, but the rename keeps the structure as it is and the diff easy to read. I will still check that LockBits just below it passes PixelFormat.Format24bppRgb directly rather than the variable. That is existing behaviour and I leave it as it is.

The main risk is missing an occurrence. The compiler catches any code reference I miss, because btnHight will no longer exist. Comments are different: the one above the stacking code has to be fixed by hand, or it will name an identifier that no longer exists. I also need to check whether other partial-class files, such as a designer file, refer to btnHight. The field looks private, but I should confirm that nothing outside this file reads it, through reflection or by direct access. The Chinese comments beside the field and in the size check need no change. There are other oddities nearby, such as "creat" in a comment and the name m_nAddtoMode. I will leave those alone to keep the scope tight.

As for edge cases, there are none in behaviour. The value stays 30, so the stacking offsets, the button sizes and the boundary of the "too small" check are all the same. That check still uses less-than-or-equal, so a box exactly 30 pixels tall is still rejected.

Testing is mostly compilation plus a quick manual run. Draw a capture box and confirm the four buttons appear centred and 30 pixels apart. Draw a box no taller than 30 pixels and confirm the alert still shows and the box is dropped. Run a merge and confirm the output is still a 24-bit RGB bitmap of the target size. If a UI or unit test exists for the minimum-size rule, it should pin that exact boundary, so that any later change to btnHeight is caught.